Typing a number into a cell of the NF-e grid and confirming it, for example by tabbing to the municipality column, blows the stack under Mono. The cell validation re-enters itself. Confirming a typed number should work without error under Mono as it does elsewhere.

Today grid_CellValidating starts by calling EndEdit on every grid (gridCondutores, gridConhecimentos and the others) so that pending edits are committed before validation reads them. It ends by calling ChamandoValidacao_Validating. Under Mono, EndEdit raises CellValidating again, and so do the EndEdit calls inside Totalizadores. That re-enters the same handler, which calls EndEdit again, and the recursion goes on until the stack overflows. I add a private flag, validando_grid, to the form. The handler returns at once if the flag is set. Otherwise it sets the flag and wraps the existing body in try/finally so the flag is cleared even when validation throws. A reentrancy guard is simpler than removing the EndEdit calls, which the validation needs, and simpler than detaching the event around each call.

The existing test invoked grid_CellValidating directly through reflection, so the real edit path never ran. It should instead call BeginEdit and set EditingControl.Text, letting the move to the municipality cell commit the value. It should also record gridNFe.DataError and assert that no errors occurred.